This file builds URLs, file names and log messages by sending ordinary string joins and string-array creation through a set of small App helpers (JoinThree, JoinFour, ConcatTwo, the array Concat, and the string-buffer factory). The indirection makes simple code hard to read and ties this worker to helpers that add nothing obvious. The joins should read as the plain framework calls they are, and the request addresses, saved file names, image URLs and log lines must come out exactly as before. Related files are getting the same cleanup for their string comparisons.

This worker fetches child categories, downloads project images and reads project options. Each time it needs a string, it calls into App helpers. The category address is built with App.StringJoinThree.JoinThree. The image folder and the prefixed webUrl use App.StringConcat.ConcatTwo. The file name uses App.StringJoinFour.JoinFour, with one branch for a projectName that contains the separator string and one for a name that does not. The five-part log messages are built by allocating an array through App.StringBuffers.CreateStrings, filling slots at indices read from App.EmbeddedData, and joining it with App.StringConcat2.Concat. None of this needs its own helper, and each call makes the reader jump elsewhere to confirm that nothing unusual happens.

I want each of these to become the framework equivalent: string.Concat with three or four arguments, string.Concat with two, new string[n], and string.Concat on a string array. I'm not touching the index and size lookups through EmbeddedData.ReadInt32 or the StringTable.ReadString lookups. They feed the same values into the same slots, so the text that results only depends on the join itself. Leaving them alone keeps this a narrow change. Other files are swapping StringComparer.AreEqual for string.Equals in the same way, so this matches that direction instead of adding a new wrapper.

Before I swap anything, I need to confirm each helper really is a plain concatenation. They probably are, but I haven't proven it. What matters most is null handling. string.Concat treats a null argument as an empty string, and the array overload treats null elements the same way. If JoinThree or the array Concat threw on null, or wrote something like a literal "null", then log lines built from a missing projectName, type or workAccount.id would change. That also matters for the array path. If ReadInt32(1184) returns a size larger than the five slots that get filled, the unfilled entries stay null, and string.Concat skips them. CreateStrings might have pre-filled the array with empty strings. Either way the joined output is the same, so that one is fine as long as Concat treats null as empty.

Some behaviour stays the same, and I should state it carefully rather than improve it by accident. ChildCategories is still cleared before the fetch. localUrl is still assigned before the download, so it stays set if the download fails. The prefix from StringTable entry 8602 is still added only when webUrl lacks the marker string. The catch blocks still log, and the one in the project-options read still returns null. None of these outcomes depend on how the strings are joined.

Beyond this file, I need to search the project for remaining callers of JoinThree, JoinFour, ConcatTwo, the array Concat and CreateStrings. Once none are left, those helper types can probably be deleted. Whether they can go depends on what else references them, and that still needs a look. It's the same question for StringComparer.AreEqual after the other files change.

A test should pin down the produced strings, not the calls. That means the category request address for a given value, and the file name in both the separator and plain projectName branches, with the date portion controlled or matched by pattern. It also means webUrl with and without the marker, and the exact text of each failure log. At least one log case should use a null projectName or account id, so that any difference in null handling between the old helpers and string.Concat shows up.